Some names in the event scheduling code say something other than what the code does, and that makes it hard to read and maintain. The method that produces an event's map+gametype image is named as if it returns something, but it returns nothing and writes the image into the event it is given. The day-of-week variable is named as if it holds today's date. The value for the next event's start is named as if it were an absolute UTC time. I want these names to match what they hold. Behaviour must not change.

GetEventImage returns void and takes an EventInfo named forInfo. Its doc comment says it "generates a map+gametype image for this event", so it works by changing the event passed in. Both call sites ignore the return value. One runs when info.GetImage() is null, as a fallback to event art. The other runs when a new event is built, right before `return evt`. A "Get" prefix tells a reader to look for a return value that does not exist, so I'm renaming it SetEventImage. The method is private, so the two call sites in this class are the only updates needed.

Two local names are also misleading. In the event-generation method, nowDayOfWeek is taken from relativeTimeStamp. That timestamp is startReferenceUTC plus an offset that lands halfway through event forEventId, so the value is the event's day, not today's. Calling it eventDayOfWeek explains why isWeekend depends on the event being generated. In the display-time calculation, nextEventUTC is a TimeSpan offset of (eventId + 1) * hoursPerEvent hours, not a UTC moment. sinceReference is subtracted from it, so nextEventSinceReference shows that both operands are measured from the same reference point.

These are pure renames, and every use falls inside this class. The arithmetic, the weekend check, and the image selection all stay as they are. Existing tests for event rotation and remaining time should pass without changes. If there are none, a small test should confirm that the weekend status of a known event id and the display time for a fixed offset are unchanged.